The on-screen keyboard key script is the odd one out: it sits in its own Engine.UI namespace while the level scripts that use it live in the global namespace. Every caller needs an extra import. Keyboard keys should be usable project-wide without that namespace.

Today UIKeyboardButton is declared inside Engine.UI. It implements IPointerClickHandler and forwards its symbol to UIKeyboardController.Instance.PressKey on a tap. The level scripts (Level049Candle, Level050Door, Level052Barrel and others) are plain global classes, yet each carries `using Engine.UI;`. I'm moving the class to the global namespace and leaving its behaviour alone. Wrapping the level scripts in Engine.UI instead would touch far more code for no gain.

Probably this file is not the only one declaring Engine.UI, and UIKeyboardController still needs a look. Once nothing declares that namespace, every `using Engine.UI;` becomes a compile error, so each one must go. Where a file already imports UnityEngine.UI I simply drop the line. Elsewhere I swap in UnityEngine.UI, which is harmless if unused. The main check is that the project compiles. A tap on a key should still type its symbol, and any key buttons in scenes or prefabs should stay wired.